The enemy attack coroutines in EnemyTrigger carry placeholder names, Example and Example2, that say nothing about what they do. Readers can't tell that one lands the hit and the other finishes the swing. They should have descriptive names so the attack flow is readable and easier to maintain.

Right now the trigger, once the player is in range, sets udara and the animator's "udara" bool, then starts Example. Example waits half of udar.length divided by animSpeed. If attackMode is still set and the parent Enemy's mozeUdarat allows it, it calls TakeDamage(dmg) on the player and chains into Example2. Example2 waits the other half before its own check. Otherwise the first coroutine clears udara. So the first is the point of impact and the second closes out the swing. I'm renaming them Strike and EndStrike and leaving the bodies, timing and conditions untouched.

Both coroutines are public, so something outside this class could start them by name. I still need to search the project, including any string-based StartCoroutine calls or animation events that reference "Example", and update them. Within this class the two call sites get updated along with the declarations. Behaviour should stay identical. A quick play check that the player still takes damage mid-animation and the attack state resets is enough.